The wallet buttons (issue card, top up, debit) have no tests, including the check that a non-numeric amount is refused with a dialog before anything is sent. Tests that only expect a validation dialog currently also wait for a device reply that never comes, and a failing dialog test can leave its timer running into later tests.

Today the only way to press a button in the test base is Click, which calls PerformClick, then Reply to wait up to a second for the device's answer, and returns LastLog. Validation tests such as the block-write checks pass Click into Dialog. That is wrong for them: the form rejects the input locally, so no reply comes, every press waits out the reply window, and the returned log is ignored anyway. The new wallet test presses three buttons with the value "三百" and then asserts the log count is unchanged, so I want a bare Press that only performs the click. Click should then call Press so there is one code path. The existing block-write dialog checks switch to Press too.

Dialog starts a timer, runs the action, pumps until text appears or 3000 ms pass, then stops the timer. If the action or the pump throws, Stop is never reached and the timer keeps ticking into later tests. I wrap the action and the pump in try/finally so the timer always stops. Tests should pin down that each refused press raises a dialog and adds nothing to the log, and that a full card flow (issue, top up, debit with too little balance, debit, restore card, then a failing top up) reports the expected results and remaining balance.